When a table is printed, a row taller than the page's available height, or a column wider than the available width, ends up with zero rows or columns on a page. Pagination then stalls or the content is dropped. Each page or table section should always get at least one row and one column, even an oversized one, so printing keeps going.

The row loop starts at _firstRowOnCurrentPage and adds rows until _tableHeightOnCurrentPage plus RowLineHeight plus the next row's height goes over _availableHeightOnCurrentPage. If the very first row is already too tall, the loop returns before anything is counted, and the existing comment even says this gives a count of 0. The column loop has the same flaw against _availableWidth. A count of zero means the page holds nothing, so the next page probably starts at the same row and the layout never moves forward.

The fix is to stop only once something has been placed. I check _rowCountOnCurrentPage > 0, and _columnCountInCurrentTable > 0, before the overflow test, so an oversized first item is always accepted and is clipped or overflows instead of being skipped. I'd rather not shrink or split rows here, because that is a much larger change. Tests should pin down that a single row taller than the page still yields one row per page, that pagination finishes, and the same for an oversized column.